When a numeric value is written to an Excel cell in the TAN delta, CT excitation and similar report exports, "1.5" or "1,5" can fail to convert or be written wrong. This happens when the application's configured decimal separator differs from the machine's culture. Numbers should parse reliably whatever the regional settings.

Today each export routine normalizes the string by replacing both "." and "," with MDGlobalization.NumberDecimalSeparator and then calls CDbl. CDbl parses with the current thread culture, not with that separate setting. If the two disagree, the normalized text carries a separator CDbl does not recognize. It then either throws or treats the separator as digit grouping, so 1.5 could become 15. The fix is to normalize to Globalization.CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That way the text always matches what CDbl expects. I am not switching to an invariant-culture Double.Parse, because that would change behaviour more widely than the mismatch calls for.

The same expression appears in ucTANDeltaAuto, ucCTExcitation and the routine that writes mCell, so all three need the same change. Other uses of MDGlobalization probably need a look too. One comment still calls the separator "configured" and should probably say "local". Values with digit grouping such as "1,234.5", and empty strings, still fail in CDbl as before. A test should run under a comma-decimal culture and a point-decimal culture and check that "1.5" and "1,5" both store 1.5 in the cell.